When the device is offline at splash, the Google sign-in token goes to the server, nothing comes back, and the app still handles this as a finished reply. The token is then never sent again. A failed connection should leave it to be sent on the next launch.

Right now SendTokenToServer initialises OnyxManager and passes OnSuccessRequest straight to AuthByGoogle as the callback. Every result reaches that handler, including the one where the request never got an answer (EventCode.ErrorNoConnection, code 9000). OnSuccessRequest probably updates the stored flags that decide whether the token still needs sending, so a lost connection gets recorded as a finished exchange. I still need to confirm that against its body.

I could put the check inside OnSuccessRequest. But it is public, and other callers may depend on it seeing every result. So I wrap the callback in a small lambda at this call site: it drops ErrorNoConnection and forwards everything else unchanged. Other error codes still reach OnSuccessRequest, because they mean the server did answer. EventCode needs the Renvetra.Onyx.Core.Utils import. A test should check two cases. An ErrorNoConnection result must not call OnSuccessRequest and must leave the stored state untouched. Any other code must still be forwarded.